ReSyncEntity often reports HasMoreRecords wrongly. A call can process more rows than the batch limit, and then the flag comes back false even though IDs are still waiting. A call can also stop on the very last block, and then the flag comes back true. Callers depend on this flag to know whether to call again, so a wrong false leaves entities unsynced. It should be true only when unprocessed IDs actually remain.

Right now the loop goes through lstIDs in blocks of parallelBlockSize (250) and breaks once processed reaches batchLimit (500). After the loop, HasMoreRecords is computed as lstIDs.Count > processed && processed == batchLimit. The check is on equality, but the break condition is processed >= batchLimit, so a block can push processed past 500. When that happens the flag is false even though blocks remain. The flag also compares a count of matched rows with a count of IDs, and those are different things. A block can match fewer rows than it has IDs, so lstIDs.Count > processed can be true after the final block, and that gives a false positive.

The fix is to decide at the point of the break. A local hasMoreRecords starts false, and at the break it is set to whether i + parallelBlockSize < lstIDs.Count, meaning another block start exists. If the loop simply runs out, the flag stays false. I want tests for processed landing above 500 with blocks left (true), for the break happening on the last block (false), and for a list that finishes under the limit (false).